USB media devices that connect to DiagnosticScope are reported as Rover tools. Anything that branches on the connected tool type therefore treats a plain USB storage device like a Rover. These devices should be reported with a tool type of their own.

There are two places in this file that wrap a usbMediaDevice in a ZenmeRex.Services.Tools.Default.Tool. One builds the list passed to RaiseOnToolsConnect. The other fills fccUsbTools and also records the device in _mediaDeviceWrappers. Both pass ConnectedToolType.Rover, even though the model, serial number, channel and firmware all come from the media device. The type was probably copied over from the Rover path, and downstream code then can't tell a storage device apart from a real Rover.

I'll change both call sites to ConnectedToolType.UsbStorage. The two paths have to agree, or one flow reports the device one way and the other flow differently. If the enum doesn't have that value yet, I'll add it next to Rover. I also need to check whoever consumes ConnectedToolType. Code that currently handles Rover specially may have been picking up media devices by accident, and it may now need a branch for storage devices. A test should connect a mock USB media device through both paths and assert that each resulting Tool reports UsbStorage. It should also check that real Rover detection still reports Rover.